When a past emergency-treatment record is opened from the history grid by double-clicking it, the patient header still shows the admission that is current for the day the form was opened. It should show the admission that was in force on that record's own date. This matters because staff reading or deleting an old record need to see which admission it belongs to.

Separately, pressing F9 on a code that matches no saved phrase should leave the text alone and put a bare caret back where it was, with nothing selected. The tests should also confirm that the phrase dialog refuses to save without a code.

In `PsyEmerTreatController.LoadDataByAuto`, the first step is `_view.SetChartInfo(_info)`, and only after that is the record fetched with `SsPetRepository.GetModelByAuto(Auto)`. At that point `_info` still holds the date the form was opened with. The header in `lblPatient` is therefore built for that date's admission, whatever date the chosen sspet row carries. The existing history test did not catch this, probably because its record was dated `20261202`, close to the date the fixtures use. For a record from much earlier, the header shows an admission that does not apply to it.

My fix is to load the model first. When it exists and its `Ymd` differs from `_info.Ymd`, I call `_info.SetYmd(formModel.Ymd)` and then call `SetChartInfo`. I could instead look up the admission separately for the record's date and patch the header text. Moving the date on `_info` is better because the rest of the form keeps reading from that one object and stays consistent with what is on screen. When no record is found, `_info` is left untouched and the view is cleared as before. I still need to check what `SetYmd` recomputes, to be sure it re-resolves the admission and does not just store the string.

The F9 path is in `HotkeyManager`. When no phrase matches, `newText` is empty and the code only restores `_rText.SelectionStart = _selStart`. It probably selected the typed code earlier, so that `SelectedText` could replace it. Setting the start alone may leave that selection length in place, so a stray span stays highlighted. I want to use `_rText.Select(_selStart, 0)` so that the position and a zero length are set together. The old test put the unknown code at the end of the text, "불안 99" with the caret at 6, where a leftover selection is hard to notice. I am moving the code to the front, "99 불안" with the caret at 2, and asserting the text, `SelectionStart` and `SelectionLength` together, so a leftover highlight would fail the test.

For the history test, I am changing the record to `20250105` and asserting "입원일 2025-01-01" in `lblPatient`. The existing assertions stay: the grid date "2025-01-05", the loaded `txtJindan`, and the delete confirmation text built from the record's date. This depends on the fixture having an admission for `E0000001` that starts on 2025-01-01, so I still need to confirm the setup provides one. For `frmCodeInsert`, I am adding a step that saves with only `txtJo` filled. It should produce exactly the message "코드를 입력하고 저장하여 주십시요." and keep the typed phrase, before the code "12" is entered and the real save goes through. This pins existing validation rather than changing it.

The restraint fixtures are being adjusted around the same time, with `wj` and `bh` rows, the fee checkbox driving the NN100 order, and a monitoring row. Those are separate suites and do not affect how the emergency form behaves here.